The weapon reloader picks which grenade reload clip to use by comparing GrenadeType against bare numbers, 2 and 1. Nobody reading it can tell which number means which grenade, and the code silently breaks if the grenade numbering ever changes. The reload choice should be written in terms of the named grenade kinds, frag and smoke, so it reads clearly and stays in line with the rest of the game's grenade handling.

The reloader branches on GameManager.Manager.GrenadeType in two places. The first sets the clip speed and ReloadDuration. The second is PlayReloadAnimation, which plays the clip. In both, 2 selects AnimationReload, 1 selects AnimationReload1, and anything else falls to AnimationReload2. The comment already warns that the two mappings must stay in step, and the bare literals make that hard to check. I'll compare against the GameManager.BACKPACK_ITEMS enum instead, casting FRAG and SMOKE to int, because GrenadeType is compared as an int. That enum probably already describes the backpack items. Using it ties the reloader to the single source of truth for the numbering and avoids adding separate local constants. I'll reword the comment so it talks about frag and smoke rather than numbers.

This only keeps behaviour the same if FRAG's underlying value is 2 and SMOKE's is 1. I still need to check the enum's declared values before relying on that. If they differ, this is a real behaviour change, and other callers that set GrenadeType would need a look too. The else branch still catches every other type, so an unknown value keeps getting the "2" clip. Both sites must change together, as the comment says. A test should set GrenadeType to each enum value and check that the matching clip is both timed and played.